Two maintenance menu items in the main window do the wrong thing. "Kaarten loskoppelen" opens the add-new-card form instead of a form that frees a card. "Afgewerkte reserveringen opruimen" deletes the wrong product lines. Finished stays keep their product lines, while running stays can lose theirs.

The click handler for KaartenLoskoppelenToolStripMenuItem creates a DormeRex.DalnorioAddNewCard and shows it as an MDI child. So a user who wants to unlink a card gets the form that adds one. The fix is to open DormeRex.DalnorioResetCard instead. The unlink itself, removing the key from tblkeys and clearing the customer on the access system's card, probably lives in that form, and I still need to check it. The cleanup query has a mismatched column. It deletes from tblreservationproducts where fldproductid is in the set of finished reservation ids (fldstatus = ResStatus.Afgewerkt, fldcustomer <> 0). It should compare fldreservationid against that set.

The edge case is a running reservation's product line whose product id happens to equal a finished reservation's id. Today that line is deleted and the finished stay's own lines survive. Tests should cover that exact case: the finished stay ends with zero lines and the running stay keeps its one. For unlinking, a test should check that the DalnorioResetCard form opens, the card's tblkeys row is gone, and cd_customers_id is 0 in the cards table.